The auction and negotiation messages each carry money amounts twice: a 32-bit field and a separate 64-bit field, each with its own "specified" flag. Senders may fill either, both or neither, so every reader has to work out which one is meant. The 32-bit fields also cannot hold large prices, offers, market values or wages. Each amount (current price, bidder offer, market value, future wage, starting market value, money offer) should become one 64-bit value on its original field number, with one flag, so large values travel intact and there is a single place to read them.

Right now the AuctionBroadcast reader fills current_price from field 2 with ReadInt32, and separately fills currentPriceLong from field 21 with ReadInt64. Each has its own Specified flag. BidderInfo does the same with offer on field 3 (int32) and offerLong on field 7 (int64), and its writer sends both independently when their flags are set. The comments in the code say so outright: either, both or neither may be sent. The other serializers follow the same pattern for AuctionAditionalData (fields 4/5 against 16/17), NegotiationsBroadcast (4 against 7) and NegotiationsOffer (4 against 11).

The root problem is that the 64-bit need was met by adding a parallel field instead of widening the existing one. That leaves two sources of truth per amount and no rule for which one wins. Keeping both and adding a precedence rule would keep the ambiguity on the wire for good. Widening in place works better. A varint-encoded int32 and int64 share the same wire type, and a non-negative value encodes to the same bytes either way. A negative int32 is sign-extended to 64 bits on the wire, so ReadInt64 on the old field number still gets the right value. So I switch field 2 in AuctionBroadcast and field 3 in BidderInfo to ReadInt64 and WriteInt64, with long locals, and drop the case 21 and case 7 branches and the offerLong write block.

Edge cases. A peer that still reads these fields as int32 will truncate values beyond 32 bits. That only matters once large values are actually sent, but every consumer should be updated together. A message from an older sender that carries only field 21 or field 7 now falls to the default branch. For AuctionBroadcast the comment says unknown fields are kept as extension data and appended again on Write. So that value is probably preserved for pass-through but never lands in currentPrice. BidderInfo's default branch probably does the same, though I should confirm it.

Everything else has to move together. The message classes need the widened, renamed members (currentPrice, currentPriceSpecified, and offer as long) and must lose the *Long members. The .proto definitions need the same change. All call sites that read current_price, currentPriceLong, offerLong and the other pairs will break and have to be repointed. Those still need a look across the project.

Tests should round-trip AuctionBroadcast.currentPrice and BidderInfo.offer with a value above the int32 maximum, plus a small and a negative value. They should check that bytes written by an old int32 writer on fields 2 and 3 read back correctly. They should also check that an incoming field 21 or 7 stays out of the main value and is re-emitted unchanged on write.